When Wi-Fi is switched on but the Wi-Fi adapter is not initialized, starting the web servers fails entirely. The Ethernet server on port 8002 never starts and the web is reported as not started, so the station loses its local web access over a wired connection. A Wi-Fi fault should be logged, and Ethernet should still come up. Shutdown should also not fail when no station object exists.

Right now, when StationState.Current.WifiConnection.IsWifiOn is true, the code calls AddWifiTcpIpServer and then _wifiWatchdog.Start() with nothing guarding them. The existing comment says this throws when the Wi-Fi adapter is not initialized. The exception reaches the catch in StartWeb, which skips the Ethernet server on port 8002, and IsWebStarted stays false. One bad adapter takes down every web endpoint. I'll wrap just those two calls in their own try/catch and log through _log.ErrorException, so execution continues to the Ethernet setup. I don't want a broader change to StartWeb's outer catch, because other failures should probably still abort startup. If AddWifiTcpIpServer throws, the watchdog doesn't start, which seems right. Whether a partially registered Wi-Fi server needs cleanup still needs a look.

On shutdown, after StopWeb, _station.PowerLoss() or _station.Stop(true) is called with no null check. If startup failed before the station was created, this would throw and skip the database and queue teardown that follows. A null guard keeps the rest of shutdown running. Tests should check that a throwing Wi-Fi setup still starts port 8002 and logs the error, and that shutdown with a null _station still reaches the database task cleanup.